Off Windows, asking to open the folder that contains a file does nothing useful, and launching a file or URL fails the same way. Both should hand off to the desktop's usual opener, so users on Linux and Mono can reach their files and links just as Windows users do.

Today OpenFileContainingFolder turns the name into a full path, and when Utils.IsRunningOnWindows is false it calls Process.Start on the directory path alone. Under Mono a bare path is not opened the way the Windows shell opens one, so the folder never appears. The fix is to start the desktop's opener, xdg-open, and pass the directory as its argument. I quote the directory so that a path with spaces arrives as one argument. The Windows branches, explorer with /select for an existing file and the else path after it, stay as they are. MiscServices.LaunchFileOrUrl has the same problem and gets the same treatment off Windows.

A test can put a fake xdg-open script first on PATH that logs its argument count and first argument. It then calls LaunchFileOrUrl with a URL containing a space, LaunchFileOrUrl with a movie file, and OpenFileContainingFolder with that movie, and waits for three log lines. Each line should show exactly one argument: the folder, the movie, and the URL. The names should include spaces so the quoting is checked. Because the test process has to exit cleanly, ConfigurationManager's exit-time save probably should not turn its file watcher back on.